Entity caches that are filled by SQL keep serving their old rows after the underlying data set becomes empty. For example, if the only discontinued product is un-discontinued, refreshing the "DiscontinuedProducts" cache should leave it empty. Instead, lookups can keep returning the stale entry. Callers use this cache to decide whether a product is discontinued, so a stale hit is a visible wrong answer. I want a refresh that yields no rows to clear the cached values, and a test that guards this behaviour.

The existing tests in this class exercise key building and refreshing, but none covers a SQL-backed data set going from non-empty to empty. That transition is the one most likely to be handled wrong. Refresh logic often merges or overwrites the incoming rows and skips the update when the result set is empty, which leaves the previous contents in place. I still need to check how ForceRefreshEntityCache in EntityCacheManager treats a zero-row result. Whatever the cause turns out to be, the observable contract is simple: after a forced refresh, a key that no longer matches must return null from GetEntityCacheValue.

I'll write an integration test against TestDatabase rather than a mock, because the bug lives in how the actual SQL result flows into the cache. The test inserts a replacement product, then a discontinued product pointing at it through ReplacementProductId. I suspect the "DiscontinuedProducts" query may join on the replacement, so both rows are needed. Random ErpNumber prefixes avoid collisions with other data. The test forces a refresh and asserts the value "1" for the product, which proves the row was cached. It then flips IsDiscontinued to false, saves, refreshes again, and asserts null.

One edge case: other discontinued products in the shared database may mean the set is never truly empty. The assertion is per key, so the test still pins down the stale-row behaviour for that product. Cleanup runs in a finally block with a fresh unit of work. It deletes the discontinued product first and then the replacement, so the foreign reference doesn't block the delete.